The main form still reads and writes the motion object's CurrentState bits through the old modMot.MOS flags: ispresent, ch0ena, ch1ena and probe. Other parts of the program now use the state flags that belong to the motion class, so the two no longer agree. The form's load/unload buttons, the pick-up/put-down enabling and the probe reset should all test and set the same flags that the motion class uses. Otherwise the buttons can show the wrong caption or enable state, and the probe bit may not be the one UnProbe looks for.

In frmMain, three places touch objMotion.CurrentState using modMot.MOS members. The btnStart handler calls LoadSlider or UnloadSlider depending on MOS.ispresent. The reset path ORs in MOS.probe before calling UnProbe(True). RefreshCurrentState sets the "Load Ch0/Ch1" or "Unload Ch0/Ch1" captions from ispresent and enables each channel button from ch0ena and ch1ena. The motion state flags are being consolidated onto clsMotion.MOTIONSTATE. frmProbeCard is also moving from MotStates.NewBar to MOTIONSTATE.probing, so the form has to speak the same vocabulary or its bit tests will silently disagree with whatever clsMotion sets. The mapping I plan is ispresent to LOADED, ch0ena to ch0loaded, ch1ena to ch1loaded, and probe to probing.

I am keeping the structure of each test exactly as it is: the same And/Or expressions, the same "= 0" and CBool checks, and the same branch order. Only the flag identifiers change. The point is to swap the source of the flags, not to rethink which branch loads and which unloads. Changing the logic at the same time would make any regression hard to attribute. The btnStart handler and RefreshCurrentState must stay consistent, because the comment there says the caption and the action are chosen by the same bit. So both must switch to the same flag together. I still need to confirm that LOADED carries the meaning the old ispresent did. I also need to check that probing is the bit UnProbe clears or reacts to. If the values or semantics differ, the captions would invert.

Anything else still using modMot.MOS or MotStates needs a search, along with the related renames elsewhere: CurrentSlider to SliderOfPocket, and the PurposeEnum members. A test should set CurrentState with and without LOADED and with each channel bit. It should then check the two button captions, their Enabled flags, and that exactly one of cmdPickup or cmdPutDown is enabled. Separately, it should check that the reset path leaves the probing bit set when UnProbe is called.